The strategy editor control in ControlLib no longer builds against the shared rule-type enumeration. Its icon placement, its trailing-rule check and its icon lookup still use an older set of rule-type names that differ from the names the rest of the library now uses for the same rules. Other controls are also being moved onto the unified names. The editor should compile again and behave exactly as before: the same icon for each rule, nothing placed when no icon is selected, and at most one trailing rule per strategy.

Today the editor refers to rule types by names like NONE, CLOSE, DOUBLE, HALF, LEVEL, RETRY, RETRY_2X, RETRY_HALF, TRIPLE, QUADRUPLE and TRAILING. The row-display control uses a different set for the same enum (RULE_CLOSE, RULE_INCREASE, RULE_EQUAL and so on) and is being moved to the same names I am moving to here. So the cause is inconsistent naming of one shared enumeration. The fix is to make this file use the unified member names: None, Close, Double, Half, Equal, Reverse, Reverse2x, ReverseHalf, _3x, _4x and TrailingStart. Why the last two carry a leading underscore is unclear to me. Since an identifier cannot start with a digit, it is probably just to make them valid names.

I am renaming the references, not adding aliases or a mapping layer. A second set of names is exactly what caused the drift. Every call site now needs to agree on one vocabulary. The row-display control already maps to the same targets, Double for increase, Half for decrease and Equal for equal, which confirms how old names line up with new ones. The mappings I have to get right by meaning are LEVEL to Equal and RETRY to Reverse. Resource keys such as DMEqual, DMRetry, DMRetry2x and DMIncreaseThree keep their names, so the images users see do not change.

The behaviour must stay the same in a few places. The constructor resets the selected icon to None, and placement is skipped when the selection is None. Only the trailing rule asks for user input. IsPlacingTrailingAllowed refuses a second trailing rule by scanning Strategy.ListRules for TrailingStart. The icon lookup still returns null for any type it does not handle. Other parts of the project also change alongside this, such as the action-code and last-operation names and an InitializeRestarting call that now uses out instead of ref. Any remaining users of the old names elsewhere still need a look before the build passes.

A test should check that every rule type returns its expected drawing resource, and that an unknown type returns null. It should also check that a second TrailingStart rule cannot be placed while the first exists, and that clicking a cell with None selected adds no rule.